The permission checks in the mobile warehouse controllers, models and views still take their right values from the old nested enum inside `prireTec.classes.solsaTec.cylatroRecht`. Permissions now live in the shared authorization contracts. Every check, including the pre-booking and short-quantity rights in roll picking, should use that shared set so that all rights come from one source.

In the roll-picking controller, the `Ausbuchen` and `Nicht_Ausbuchen` buttons call `Global.checkRecht(cylatroRecht.Recht.PROD_BACKEND_LAGER_ESCAN_VORBUCHUNGEN)`. The result decides whether the user goes to the `Fehlmenge` step or the `Box` step. `Global.checkRecht` is being changed to accept `BenutzerRecht` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`, so the old enum type no longer fits. I'll add the using and reference `BenutzerRecht.PROD_BACKEND_LAGER_ESCAN_VORBUCHUNGEN`. The branching stays as it is. I could keep a conversion overload that accepts the old enum, but that leaves two parallel sources of rights. Swapping the argument type at each call site is simpler.

Elsewhere the same swap applies. Some files get the using, some spell out the full name inline, and the `Recht` aliases get repointed. The database overload casts the right to int for `tBenutzerRecht.kRecht`, so every member I use needs the same numeric value in `BenutzerRecht` as in the old enum. That still needs checking. Otherwise stored rights would silently mismatch. A test should pin down that a user holding the pre-booking right reaches `Fehlmenge` and a user without it reaches `Box`.